The Save and Load overrides on the display elements take parameters typed with opaque names (UXZ, EXZ) and call an unreadable stream method AZ. This makes the save-reporting and image-resource reading hard to follow. They should read as descriptive types and members without changing behaviour.

This text element's Save takes a UXZ named vector and passes it straight to base.Save. Load takes an EXZ named xgdbModel, hands it to base.Load, then calls LoadProperties with an empty path. From how the sibling elements use them, UXZ probably collects save-time reporting, since it is passed into XmlHelper.Write for image paths and bindings. EXZ is the archive images are read from through AZ. The names say none of this, so I'm giving the two types and the method descriptive names (SaveReport, ResourceArchive, OpenRead) rather than adding wrappers or comments, which would leave the confusing signatures in place.

These are overrides, so the base control class has to change at the same time. That covers its protected model field, the Model property and its virtual Load. The image, button and slider elements and their OpenRead calls change with it, or nothing compiles. The string-path Load overload stays as it is. Behaviour should not change. A save-then-load round trip of a text element that checks ForeColor, Font, BackColor and Alignment come back the same would confirm that.